Status effect icons in the status effect zone are laid out only horizontally. Once there are more effects than fit in one row, the extra icons end up stacked on top of earlier ones instead of wrapping onto a new row. They should wrap into rows, spaced by the configured vertical spacing, so every effect stays visible.

When an effect has a slot index `num` of zero or more, the layout code sets its window's x position to `(num % XCount) * SpaceXBetweenSEUI`. The existing comment admits that `SpaceYBetweenSEUI` is never applied. The column wraps correctly through the modulo, but y is never written. As a result, index `XCount` lands at the same x as index 0 and overlaps it. The y value left on `WindowParams` is whatever it already held, probably its initial value.

The fix is to derive the row from integer division, `num / XCount`, and set `WindowParams.y` to that row times `SpaceYBetweenSEUI`. This matches the column formula and uses the spacing field the component already exposes, so no new setting is needed. I will also rewrite the comment. The hidden branch, where `num` is negative, stays as it is. An `XCount` of zero would already break the modulo, so nothing new is introduced there. Whether the y sign points up or down on screen depends on the render window's coordinate system, so I still need to check that. A test should place `XCount + 1` effects and assert that the last one sits at x 0 and y `SpaceYBetweenSEUI`, while the first row keeps y 0.